In the level editor, pressing "save" loses recent work. An item dropped since the last "view" is either left out of the saved level or saved where it used to be, without its scale. Save should write the level exactly as it stands in the editor, so users don't lose placements.

Today the "save" button in EditorButtonsScript.OnGUI only opens the SaveDialog. The comment I'm adding records what I take to be the cause: SaveFunctions first resumes the items' stored state and only then writes them. That stored state is probably refreshed only when the user goes to "view". So anything placed since the last view is rolled back before it's written. Rather than change SaveFunctions, whose resume step likely matters for the other callers, I'll have the save button store the current state first. It finds the InitToolbar with FindObjectOfType and calls SaveState before showing the dialog, which makes the resume a no-op for the current layout. I still need to check that SaveState has no side effects beyond storing, and that an InitToolbar always exists in editor mode, since the cast result isn't null-checked.

I'll also extend the palette summary to say that save works on the items as they stand. The test should open a new level, drag a palette item (the coach) onto the field without pressing view, and save. It should then assert that the server's level data lists StationaryCoachTool at its current position with rotation 0,0,0,1 and scale 3,4,1.